Column types in the data engine are meant to support comparison operators, so that expressions such as a column compared with a value can be written naturally in queries. Once that exists, the query code's plain null tests on columns, column collections and column operations stop testing for a missing reference. They go through the column's own comparison instead, which can give the wrong answer or fail. Grouping restore, aggregation detection, group-by extraction and output-column selection all depend on these tests. They must keep behaving exactly as before: a true reference check for null.

The query class checks for absent objects in several places. It tests whether `_group` was serialized with the query. It tests whether a value handed in is a `Column`, whether an added column is a `ColumnDerived`, and whether a column is a `ColumnOp` with a group operation. It tests whether an entry is a `ColumnCopy` while walking `Columns` backwards, and whether `_group` still needs creating before it fills `_groupBy` from `_group.ColumnNames`. Every one of these uses `== null` or `!= null` on a variable typed as `Column`, `ColumnOp`, `ColumnDerived`, `ColumnCopy` or `Columns`. The C# compiler picks a user-defined equality operator whenever one exists for the static type. So if these types overload `==` and `!=`, probably to build comparison expressions, each check quietly becomes a call to that operator. It can then return an expression object or a wrong truth value, or dereference null inside the overload, instead of testing the reference.

I want every one of these checks to compare references only. Casting the operand to `object` before comparing does that: the compiler uses reference equality no matter what the column types define. `ReferenceEquals` or the `is null` pattern would also work, but the cast keeps each line's shape close to what is there now, which makes review easy. I am not changing any logic. Combined conditions such as `op != null && Op.isGroupOperation(op)` keep the same short-circuit order. The `c.BaseTable == null` check stays as it is, because `BaseTable` is a table, not a column. I should still confirm that table types don't overload equality too.

Other files that null-check these column types need the same treatment, and I still need to search for them. Tests should pin down a few things: a query with no group still reports no aggregation, a serialized group is restored, `ColumnCopy` entries are turned into group columns and `_groupBy` is filled, and with aggregation only group-operation columns are output. All of this should hold with the column operators in place.